A report query that places a variable or report value inside a longer quoted string, such as 'Mr {#name}', currently breaks. A literal "?" is left in the string and a parameter with no placeholder is bound. The query should return the text with the value filled in, including values that contain apostrophes like O'Neill. A placeholder that is the whole literal, '{#name}', should keep working.

At present, when a placeholder resolves, the code always binds the value as a Varchar parameter. It inserts the parameter at the index given by the number of "?"s written so far and writes "?" in its place. If a quote sits right before it in the builder and right after it in the source, it drops both quotes. That works for '{#name}'. For 'Mr {#name}', though, the "?" ends up inside the string literal. The database reads it as text, not as a marker, so the output is wrong and the parameter count no longer matches.

I decide whether the placeholder is inside a literal by counting the quotes already written to sb. An odd count means a literal is open. Doubled quotes inside a literal keep the count's parity, so this holds up. When a literal is open and the placeholder fills the whole literal, I keep the current behaviour: drop the quotes and bind a parameter. When it sits inside a longer literal, a parameter cannot be bound there. Instead I inline the value, doubling its apostrophes so it stays within the literal. The odd count also guarantees sb is not empty, so the old length check can go. One thing to check is that an inlined value containing "?" would be counted when later parameters are placed. The existing test becomes a theory covering both forms: the whole literal must yield "O'Neill" and the longer literal "Mr O'Neill".